The printer adapters across the driver no longer agree on enum member names. Cut modes, CPI modes and paper sizes are spelled differently from driver to driver, for example CUT_FULL, FULL and Full, or CPI48 and CPI49. After the shared enums were renamed, the CUSTOM TG2480H adapter references members that no longer exist, so it won't compile. It needs to use the current names while cutting, CPI selection and font setup keep behaving exactly as they do now.

In the TG2480H adapter, PerformKnifeCut and PerformSafeKnifeCut both switch on PrinterCutMode. The two cases that are handled, CUT_FULL and CUT_PART, both fall through to DeviceDriver.TotalCut(), and anything else goes to the default branch. Setup picks the CPI with TG2480HCharactersPerInch.CPI48 when useLessCpi is set and CPI49 otherwise. Other adapters such as BIRCH now use PrinterCutMode.FullCut and PartialCut, and I read that as the shared enum having been renamed, which leaves this file's old names dangling. The device-specific CPI enum probably moved to the semantic names Less and More, since the numeric names described the setting poorly. I'll confirm both enum definitions before editing.

I'm keeping this to a rename only. Full and partial cuts both still map to TotalCut. I won't add a partial cut here, because that would change what the printer does. The RONGTA adapter looks like it changes which members share a case, but I'm leaving that out of this file. The LineInfo widths that depend on useLessCpi stay exactly as they are. A test should pin that FullCut and PartialCut both call TotalCut in both cut methods, and that useLessCpi true and false pick Less and More respectively. The real check is that the whole solution compiles, because any adapter still using the old names will break the build.